The client's extended value objects, such as the player card with its icon, photo and strength helpers, live inside the server's VO namespace. The client-only types should sit apart from the server types, and every place that names them needs to keep compiling after the move.

In GameEventSkill, the skill event handler declares its local as ServerUtils.VO.PlayerVOExt and fills it from usrMgr.GetPlayerVOByPlayerID. It then reads the player's TeamID to decide whether the skill belongs to my team and whether it belongs to the away team. The extended types are moving out of the server namespace. PlayerVOExt becomes a client class in the global namespace that derives from ServerUtils.VO.PlayerVO. So this fully qualified name will no longer resolve, and other files drop their using ServerUtils.VO.Ext.

The smallest fix is to write plain PlayerVOExt here. The global type is found without any using, and the method and the rest of the logic stay as they are. I could alias the old path instead, but that keeps the confusion the move is meant to end. Other files that qualify Ext types the same way still need a look. A compile of the project is the real check. After that, a skill event should still tell the home team from the away team the same way it did before.